Reading or writing the appearance fee, goal bonus or clean sheet bonus on a contract currently throws a null reference exception whenever the contract's bonus list is unavailable. The code that reads the flag from the first clause fails the same way when the clause list is missing. Such contracts should be handled gracefully. A missing bonus list should read as zero for all three bonuses, and a write should simply do nothing. A missing clause list should be treated like an empty one, so callers such as editors and views don't crash on incomplete contract data.

Each of the three bonus properties (AppearanceFee, GoalBonus, CleanSheetBonus) calls Bonus.Find directly in both its getter and its setter. Bonus is itself a property. I should check whether it can return null, for example when BonusAddress doesn't resolve. If it does, Find throws before the existing "bonus != null" check ever runs. The code that reads the flag from the first clause has the same shape: it tests Clausules.Count > 0 and then indexes Clausules[0]. That reads the property twice and never guards against null.

I'll add a single private helper that takes a BonusType, reads Bonus once into a local, returns null if the list is null, and otherwise does the Find by type. All six accessors then call it. Their existing null checks already give the behaviour I want: the getter returns 0 and the setter does nothing. That is better than putting a null check inline six times, and it keeps the lambda in one place. Reading the property into a local also matters. If Bonus builds a fresh list on each access, checking it and then using it could touch two different objects. For clauses I'll use the same local-variable pattern and test null and Count > 0 together, so flag stays 0 and firstClausule stays null. Whatever runs after that in the flag path already handles a null firstClausule, probably by writing a default, but I should confirm that.

Other code that touches Bonus or Clausules directly still needs a look for the same problem. Tests should pin down four things. With no bonus list, the three getters return 0 and the setters don't throw. With a list that lacks one of the types, the getter returns 0. With the type present, the value round-trips. A null or empty clause list leaves the flag at 0 without throwing.